The settings store reads its file once and never again, so values changed on disk after startup stay stale. Subclasses have no way to join app startup or react to logout. Storing enum settings means hand-converting to and from strings every time.

The base settings class keeps what it reads from the file in `_values` and serves `Get`/`Set` from that. `Set` with null removes the key, and `Save` writes everything back. Nothing ever drops `_values`, so it is never re-read. My fix is a virtual `ClearCache` that nulls the field, so the next access loads from the file again. I also add virtual `OnLogout` and `Startup` hooks, empty by default, so subclasses can clear per-user state or do async setup. `Startup` returns `Task.CompletedTask`, probably so the app can await it next to the other services' startups.

For enums I write the integer as a string and read back with `Enum.TryParse`, which takes either the number or the member name. That keeps older name-based values readable. A missing key or unparsable text falls back to the given default. One catch: a number with no matching member still parses. Tests should cover a numeric value, a name, a missing key, and re-reading after `ClearCache`.